The aspect-ratio preset table lives on a class with an unclear one-letter name, and the title bar and tab bar expose click subscription through Add…Clicked methods rather than ordinary C# events. The form code should read naturally and subscribe with standard event syntax, with no change in behavior.

Right now `CurrentAspect` indexes into `V.cn[this.aspectIndex]`. The name `V` says nothing about what it holds, which is the crop/aspect presets. The constructor wires `TitleBar.AddMinimizeClicked`, `TitleBar.AddCloseClicked` and `TabBar.AddItemClicked`, which are method-style subscription helpers. I am renaming the holder to `AspectPresets` and turning those helpers into real events (`MinimizeClicked`, `CloseClicked`, `ItemClicked`), so the form uses `+=` like any other WinForms handler. That also makes unsubscribing possible with `-=`. I am leaving the `cn` field name alone for now to keep this change small.

The handler signatures have to match the new event delegate types. `OnMinimizeClicked`, `OnExitClicked` and `ApplyCameraIndex` probably fit whatever delegate the Add methods took, so the events should use the same delegate. Every other caller of `V` or the Add… methods needs updating. A test should check that clicking minimize, close and a tab item still calls each handler exactly once, and that `CurrentAspect` returns the same preset for a given index.